Tests that check the file-folder command replace the desktop opener inline: they write a fake xdg-open script, put it on PATH, poll for its output and restore PATH afterwards. Another test now needs the same fake, for the translate API key page. The set-up should be shared so each test stays short and PATH is always restored.

Right now the file-link test builds its own fake opener. It writes an xdg-open shell script into _folder, marks it executable with chmod and prepends _folder to PATH. It then waits up to 100 times 50 ms for an "opened" file, compares its trimmed text with _folder, and puts PATH back in a finally block. The new translate test also opens something, a page now opened through ShellFunctions.Open instead of Process.Start. Copying the same script and polling code into it would duplicate fragile set-up. So I am moving it into a disposable FakeOpener. Its constructor installs the script in its own GUID-named folder under Host.AppData, Dispose restores PATH, and Opened does the polling.

With a using block in place of try/finally, PATH is still restored even when an assertion throws. Because the script lives in its own folder, its "opened" file never sits next to the test workbook in _folder. The test should still check that opener.Opened equals _folder, that the clipboard holds the path, and that a name like "Книга1" throws ModuleException.